When the user chooses Yes in the exit confirmation, the main form closes and saves settings, but the tray notification icon is not disposed. Under Mono it can linger in the tray. Exiting should remove the tray icon, while hiding the form to the tray must leave it in place.

The exit path in the main form saves settings and disposes the form, and it relies on the designer's components container to dispose ntiMain along with everything else. Under Mono, NotifyIcon(IContainer) does not add itself to that container, so components stays empty and the icon is never disposed. I could try to register the icon with components by hand, but that depends on designer-generated code. Calling ntiMain.Dispose() directly in the form's dispose path is simpler and works on both runtimes. It is probably harmless on .NET, where a second Dispose is a no-op, but I still want to check that.

The existing exit test covers Cancel staying, No hiding and Yes disposing. I'll hook the icon's Disposed event at the start. The test then asserts the icon is still alive after the form is only hidden, and disposed once Yes makes the form itself dispose.